The island selection map code is hard to read because two of its names don't say what they hold. The static field for the map's Animation component is called m_Animator. That suggests Unity's Animator, but it holds the legacy Animation on MapParent. In the click-splash handler, the screen aspect ratio sits in a variable called num. Anyone changing the map open/close animations or the water-splash placement has to work out these meanings again. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

The IslandSelection component finds MapParent under the Map object in Start and keeps its Animation component in a static field named m_Animator. That field is used twice. When the map opens from the intro, it plays "MapStart". When the back button returns to the intro, it plays "MapEnd". The name clashes with Unity's Animator type, which this field is not. I want it to read as what it is: the Animation that drives the map. m_MapAnimation fits, and it sits well beside m_MapParent and m_Map.

The splash handler works out Screen.width over Screen.height and stores it in num. It then uses that value twice: once to scale the mouse x onto a canvas 1152 units high, and once to find the horizontal centre offset. The comment above already describes this as 1152 times the aspect, so calling the variable aspect makes the code match its own explanation.

I'm keeping this to renames only. It would be tempting to also pull out the repeated 1152 and 576 constants, or to reuse the MapParent Find call, since Start looks it up twice. That would mix a behaviour-neutral cleanup with changes that need their own review, so I'm leaving those alone. The field is private static, so no other class can reference it by name. A search of the project would still confirm nothing reaches it through reflection or string lookup. The animation clip names "MapStart" and "MapEnd" stay untouched, because those are asset names and not identifiers.

A test has little to pin here beyond behaviour staying the same. Opening the map from the intro should still play MapStart. The back button should still play MapEnd and re-enable the intro. A click at screen centre should still spawn the water effect at the map's local origin in x and y, and the sound should still play. The build just has to compile with every reference updated.